When a FormTextarea is used without a label, typing in it, focusing it and leaving it do nothing. Bound values never update and consumers' focus and blur callbacks never fire. Also, setting `Required="true"` does not give the field the "is-required" styling, because only `IsRequired` is honoured. Both forms should behave the same with or without a label.

The render method has two branches, chosen by whether a label is present. In the branch without a label, the textarea gets a class, id, disabled, minlength and so on, but no oninput, onblur or onfocus attributes. So `OnInput`, `OnBlur` and the `OnFocus` callback are never reached from that element, and the input is effectively dead for binding. Separately, `IsRequiredCssClass()` checks only `IsRequired`. A caller who uses the `Required` parameter, probably a nullable bool, gets no "is-required" class. The label component carries the same expression and needs the same fix, so both stay consistent.

I'll attach the three handlers through `EventCallback.Factory.Create` with `ChangeEventArgs` for input and `FocusEventArgs` for blur and focus. Those handlers probably already serve the labelled branch, so I'll reuse them rather than adding new ones. The render method's comment asks that each sequence number be unique and constant, so I'll pick 35, 36 and 37 and first check that nothing else in the file uses them. I'll write the required check as `Required == true` so that a null value counts as not required. Tests should render the textarea without a label and confirm that input updates the bound value and that focus and blur invoke the callbacks. They should also check that either `IsRequired` or `Required=true` yields the "is-required" class, while `Required` false or null without `IsRequired` does not.